When the starting guess for the humidity increment already sits at or past the zero of the residual, the adiabatic saturation calculation returns a wrong value: wsc minus 0.1 g/kg, which can even be negative. That guess should still lead to the real crossing, and air at or above saturation should give 0, so downstream moisture results stay sound.

At present wsc starts at max(0, 0.2545·T − 0.3636·w) in g/kg, Tc is 0, and the upward loop runs only while res is positive. If the first res is zero or negative, the loop never runs. The interpolation then divides res by (res − 0) and gets 1, so the result is 0.001·(wsc − 0.1). That value is unrelated to the true zero. It is negative when the guess was clamped to 0, which is the saturated or supersaturated case. The cause is that the search can only move up, while the heuristic guess can overshoot.

I'll keep the upward stepping and the interpolation as they are and add a step-down phase in front of them. While res ≤ 0 and wsc > 0, I lower wsc by 0.1, clamped at 0, and recompute res. If res is still ≤ 0 once wsc reaches 0, I return 0 straight away. Otherwise the existing loop brackets the crossing from below, and Tc always holds a real previous residual.

Several other routines run the same residual search, so the same guard goes into each to keep them consistent. The log still needs w + wsc above 0 when wsc drops to 0, which is worth a check.

Tests should cover three cases. An overshooting guess must give the same crossing as an approach from below. Saturated air must return exactly 0. The ordinary case must be unchanged.